The trailing comments on several enum members cite source files by bare numeric suffixes, such as BuchungBilanzManager.8.cs and AfaBuchungBilanzManager.3.cs. Those names no longer point anywhere a reader can find. Update the comments to name the descriptive partial files that actually use each member, so the references can be traced again.

In this enum, each member from Est through A carries a "guess: appended for …" comment naming the file that needed it. For Est, Bilanz, B and A, that file is written as a numbered partial, for example BuchungBilanzManager.18.cs or BuchungBilanzManager.8.cs. Those partials now carry descriptive names, so the comments point at files nobody can locate. Est belongs with AfaBuchungBilanzManager.AbschreibungSolmeRex.cs. Bilanz belongs with BuchungBilanzManager.AutoUmbuchungen.cs. B and A belong with BuchungBilanzManager.CheckDoCalculation.cs.

I am only rewriting comment text. The member names, the explicit values 5 through 11 and the unnumbered Einzelunternehmen stay exactly as they are, so nothing compiled or persisted changes. The same renaming is applied to the matching comments in the other enum files, and the mapping has to stay consistent everywhere; for instance, every former .18 reference becomes AutoUmbuchungen. No test is needed beyond a build that confirms nothing outside the comments moved.